Several client proxy behaviours break on realistic input. Changing to a password that contains URL characters such as "/" or "?" fails, because the values end up unescaped in the request path. Looking up a connection-string key like "Host" can match the wrong entry when a longer key such as "Hostname" comes first. A value that itself contains "=" comes back cut short. CacheGlobal.Get can also return a copy that differs from the one held in the shared cache. All of these should just work, and tests should pin them down.

ChangePasswordAsync currently builds the URL with string.Format and puts PasswordCurrent and PasswordNew straight into the path. A password like "new/?" adds a path segment and starts a query string, so the server never receives the intended value. I will wrap both with Uri.EscapeDataString. That works better than restricting which characters a password may use. I will change the existing round-trip test to use "new/?" for the change, the login and the change back, so that escaping is exercised in both directions. The test still restores "admin" afterwards.

For ConnectionStringParser.GetValue, the new cases say what the parser has to do. "Hostname=h;Host=x" asked for "Host" must give "x", so key matching has to be exact and not a prefix or substring test. "Token=a=b" must give "a=b", so each pair splits only on the first "=". I still need to read the parser to confirm which of these it gets wrong today; probably both. The existing cases must keep returning an empty string for a missing key and for empty input.

CacheGlobal.Get returns a private cacheglobal_ field. That can drift from the instance registered in the core Cache.Keys store. I will make it read from the cache keys by type, so that one source of truth wins. The test adds a CacheGlobal to Keys after loading and then checks ClientConnections through Get. Whether adding replaces or keeps the entry, and what a fresh instance holds, still needs a look to make sure the expected count of 2 holds. Alongside this, a converter test covers DateTime comparisons in serialized predicates.